The invoice-list preview code has several English comments that are broken sentences. Some start mid-thought, such as "into the rate cell instead of "0"…" or "from yhzclx, but only when…", and others stop mid-sentence, such as "A code of" or "Only 免税 and 不征税 also set". They sit around the product-name length check, the zero-rate type handling and the tax-exclusive amount calculation. They read as half-explanations and can mislead anyone changing this tax logic. I want these fragmentary comments cleaned out, with no change at all to how invoices are checked, filled in or calculated.

This code checks product-name length per row, with the limit held in nFstVal, and warns through MessageBoxEx dialogs. It tracks fIgnoreNameLenErrChk and fAutoCutPrdtNameLen. It also maps the zero-rate selection in lsvbs_cb (免税, 不征税, 普通零税率, 正常税率) into the rate cell and related columns, fills sfxsyhzc and yhzclx from the spbm lookup, and divides the amount by 1 + TmpTaxSlv when computing TmpVal22. Scattered through these blocks are English comments that are clearly incomplete. One opens with "into the rate cell…", another with "from yhzclx…", another with "such as 免税…". Two others trail off: "A code of" and "Only 免税 and 不征税 also set". The comment above the two flags also ends without finishing what choosing "自动截取" does.

The problem is purely textual. Each fragment hints at a rule without stating it, so a reader can't tell what the missing half was meant to say. Someone changing the zero-rate handling could take a half-sentence as the full rule. The comment mapping Yes/No/Cancel to "继续检查/确定", "自动截取" and "不再提醒" sits in the same cluster. The split-check call already passes "确定" and "自动截取" as captions directly, so that comment only restates what the call shows and could drift from it.

I could finish each sentence instead of deleting it. But to do that honestly I'd need to confirm every claim against the branches, for example which zero-rate code is written for each text value, and what the 正常税率 exception does. A wrong completion is worse than none. The conditions themselves read clearly: the checks on lsvbs_cb.Text, the lslbsInfo.Equals tests, and the sfxsyhzc "是" mapping. The short Chinese inline notes, like 忽略名称长度错误检查 and 自动截取商品名称或金额, already carry the intent of the flags, and I keep those. So I remove only the broken English comments and touch no statements. Other forms in the project have the same kind of fragment: one next to the 免税/不征税 relief-type save check, one in the spbm grid edit handler, and a stray "第二部" note in the paging code. I clear those in the same pass so the cleanup is consistent.

The main risk is removing a line that is actually code, or a comment whose neighbours depend on it. Each removal is a standalone comment line inside a method or if/else body, so braces and control flow are untouched. I'll recheck the else branch that starts the lslbsInfo handling, because its comment was the first line inside the brace.

Behaviour doesn't change, so no new test is needed for this cleanup. The existing tests around the default tax code and the requirement that a rate policy has a zero-rate type, like M18, should still pass unchanged. Separately, the backup test is being extended so that after backing up, it switches the invoice type and restores SoftCfg.conf.bak. It then asserts that fplx returns to "zzfp". That pins down the restore path the old test never exercised.